The batch job that sends SMS and then reads back their statuses gets several things wrong. When a batch spans several practitioners, status requests mix up SMS identifiers and credentials across senders, so statuses come back for the wrong rows or not at all. After a send, the practitioner's counters for sent, paid and submitted messages are not saved, so account totals stay stale. One update path also reports failure when there is simply nothing to do. Sent messages should end up with correct statuses and SIDs, and each practitioner's totals should reflect what was actually sent.

Start with the status-request builder. It walks the SMS rows sorted by sender and builds one request string per practitioner: IdJulie, login, decoded password, an RID, and a semicolon-joined list of SIDs. The break test is `ii > 0 && ii != Ln.idPraticien`, but `ii` is never updated inside the loop, so the grouping can't work as intended. Even when a break does fire, the code takes the praticien row and the RID from `Ln`, which is the first row of the new sender rather than the last row of the group just closed. So the previous group's SIDs go out under the next sender's login. `sSid` is never cleared after a request is emitted, so SIDs pile up across senders. When a row's SID contains ';', the code assigns the prefix with `=` instead of appending it. That drops everything gathered so far and leaves no trailing separator.

My fix uses the data already at hand. `LstLn` holds the rows processed so far, so its last element is the closing group's row. I'll take the parent praticien row and the RID from it, reset `sSid` after each request, append the truncated SID with its ';', and set `ii = Ln.idPraticien` at the end of each pass. I could have kept a separate "previous row" variable, but `LstLn` already exists and is filled in the same loop, so that adds nothing. One edge case is the final group. It's handled by the block after the loop, and I still need to check that it uses the same last-row logic and the accumulated `sSid`.

On the reading side, the loop over the returned strings splits each one and walks its SIDs with a counter `ii` that is declared inside the per-response branch, so it restarts at zero for every sender. Since the requests are now one per practitioner, the responses arrive in order. The counter most likely indexes rows across all of them. I'll move the declaration above the `foreach`. I still need to confirm that this index is meant to be global over the rows and not per response.

In the physical send path, `SqlExecuteUpdate(..., enumMàJ.Envoi)` runs before the `Emetteur` counters are increased, and nothing copies those counters back to `Ln.tbPraticiensRow`. The stored practitioner totals never move. I'll copy `NbPayés`, `NbSoumis` and `NbSMS` into `nbPayés`, `nbSoumis` and `SMSEnvoyés` inside the success branch, then run the Envoi update afterwards so it persists them. The Statut update for codes above 100 still follows. Alongside this, the send now passes the planned date rather than today, and a send that returns an RID is marked with error code 3000 instead of 1000.

Near the top of the file, an update helper returns false when its inner condition finds nothing to execute. Callers treat that as failure even though nothing went wrong, so it should return true. A real execution that affects no rows should still report false.

The tests go through a file-based gateway. One practitioner gets a deferred reminder and a direct send. After two timer passes, the output should hold exactly two lines. Both SMS should have logical status 3000, be marked sent and carry a non-empty SID. The practitioner should show two SMS sent and three paid, because the deferred one counts double. A second sender in the same batch would be the case that pins down the break logic.